In the Aspose cell-handling code, the local variable named S says nothing about its purpose. It only ever holds a cell's date value as text before that text is appended to the current data under the header title. Give it a descriptive name so the date branch reads clearly. Behaviour must not change.

Near the top of the per-cell processing, a string S is declared as empty, just before CellCount is incremented and FormulaCount is bumped for formula cells. Within the lines I'm reading, its only use is in the date branch. There it takes cell.DateTimeValue.ToString(), and then CurrentPD.Append gets header.Title, that string and the comment from GetComment(header.Comment). A single letter hides that this is the date rendered as text, so I'll rename it dateText. This matches the cleanup elsewhere in the namespace, such as fehlend becoming missingCells.

I'm keeping the declaration where it is, at method scope and initialised to empty. I won't move it into the try block, because I still need to check whether code between those two places reads or writes S. Every such use has to be renamed together. The rename is purely cosmetic: same value, same ToString formatting, same FormatException handling. No new test is needed, but existing output for date cells should stay identical.